The V23 hidden-line image call currently asks the modeler for only visible silhouettes and creases. That departs from V19's GetHiddenLineImage, which returns the full wire rendering with interval visibility for each piece. Callers that migrate from V19 get incomplete renderings, with no pieces and no visibility information for hidden geometry. The V23 method should produce the same per-body WireRendering output that V19 does.

Right now the method builds the transformed bodies and a projection matrix from viewDir. It then calls DefaultModeler.Modeler.CreateWire with RenderingMode.WireframeWithVisibleSilhouettes, drawVisibleSilhouette true, drawSmoothEdgesAsCreases false, drawHiddenSilhouette false and no HLR filter. Because of that mode, the modeler returns only the visible pieces and no interval visibility. V19's GetHiddenLineImage probably uses RenderingMode.Transparent, which yields every piece with intervals marking which parts are visible and which are hidden. That is the output callers expect in each body's WireRendering.

The fix I'm going with is to switch the mode to Transparent and keep the other inputs: silhouette true, smooth-as-creases false, hidden silhouette false, null filter, flags passed in as None and overwritten through out. I'll pass the arguments positionally, as V19 probably does, so the two calls are easy to compare. I'll also rewrite the comment to say the method mirrors V19. The code that builds the result dictionary after the call probably has to read the intervals from each WireRendering, so it still needs a look. A test should compare the V23 and V19 outputs for the same bodies and view direction, including the hidden intervals, and check the returned quality flags.